When a row's test of operating effectiveness result (the column just before S9) is set, only that row's cell gets coloured. The rows nested under it in its level group keep stale colours. The whole group should be coloured by that result so the sheet reads consistently.

Today ColorByTestOfEffectiveness colours a single cell, and nothing applies it across a level group. The grouping comes from GRCTools.GetLevels, which reads column A from Consts.StartRow into a LevelTree<int>. I plan a private helper, HighlightColoredRows(sheet, row). It finds the branch for the row and calls EnumNodes over it. For each node's row it fetches the cell at Separator.S9.From - 1 through ExcelHelper.GetCell. It then runs ColorByTestOfEffectiveness(cell)(sheet) on that cell, so the colouring rules stay in one place. I probably should check that EnumNodes visits the branch node itself as well as its descendants, and that returning true keeps the walk going.

If the row is not in the tree, Find gives null and the helper does nothing, which covers edits above StartRow or outside the levelled rows. The callers that should trigger this still need wiring. A test should pin down that a parent row and every row below it in its group get coloured, that rows outside the group are left alone, and that an unknown row leaves the sheet unchanged.